The SSH channel and transport code calls helpers with opaque names such as T(), to(), tm(), OE() and OD(). A reader cannot tell what each one does without tracing it, which slows review of connect, close and send logic. These helpers need names that state their purpose, with no change in behaviour.

In SshSessionChannel, the send path branches on transport.T(): at 0 or below it calls SendChannelWindowed, otherwise SendChannelDataChunked. Before sending the close packet (97) or the EOF packet (96), the code checks to() on the transport. From how it is used, T() probably returns a timeout and to() reports whether the transport is connected. In the transport class, to() also guards reconnect and error reporting. tm() is called before a reset and on the error path, OE(false) drops the socket state, and OD(22) sets the port. I am giving these the names GetTimeout, IsConnected, ClearHeld, SetSocketConnected and SetRemotePort. I am not adding wrapper aliases, because the old names would then stay in place and keep confusing readers.

This is a rename only, so every comparison stays exactly as it is, including the <= 0 boundary in the send path. Every call site has to be updated in the same pass, and each declaration probably needs a look too. The one comment in the send path still mentions T(), so it should name the new method. A test should check that a timeout of 0 still selects windowed sending, that a positive timeout selects chunked sending, and that close and EOF packets are sent only while the transport is connected.